A model that cannot list its load cases cannot hand over any combinations, so exports from such models come out with no loadings at all. Such models should be able to name their combinations and have the related load cases come along with them. Models that name none should keep exporting as they do now.

Today only the extended model interface, the one that also lists load cases, declares GetAllCombinations. The importer's loading collection therefore finds nothing for a plain model, which is probably IFeaModel since BimApiImporter holds one. I want to give the base interface its own GetAllCombinations with a default body that returns an empty sequence. Existing plain models then still compile and still produce nothing. The importer can fall back to these combinations when the model is not the extended kind. Making each combination through Get should pull its load cases in, as the member comment promises.

The extended interface keeps its own declaration, marked new so it stays required there. A class with a public GetAllCombinations then serves both members. One edge case needs care. A class that implements only the extended member explicitly would get the empty default when called through the base interface, so those implementations still need a look. A test should pin down three things. A plain model that returns combinations yields loadings that include their load cases. A plain model that does not override the default yields none. Extended models behave exactly as before.